Two problems come up when pulling employees and biometric templates from the database to send to a REP. First, when an employee's chosen identifier (CPF or PIS, depending on the setting) is NULL or empty, the conversion throws and the list stops early, so later employees are silently left out. Such rows should come through with a zero biometric id instead. Second, the template queries for Sagem, Cama and Nitgen return every employee for the REP, including those already recorded as updated on it. Only employees not yet recorded for that REP should come back, so templates aren't resent needlessly.

In the employee-reading loop, `usb.Cpf` and presumably `usb.Pis` become "" when the column is DBNull. `usb.IdBiometria` is then set from `Convert.ToUInt64` on whichever of them `utilizaCpf` selects. An empty string makes that call throw. The existing comment says the loop then ends in the catch handlers, and if those return, only the rows read so far come back. A single employee with no PIS or CPF therefore cuts off everyone after them in the result set. I'll test the chosen value with `string.IsNullOrEmpty` and use 0 when it's missing, and convert only otherwise. Non-numeric or out-of-range values still throw, and I'll reword the comment to say that, so nobody thinks the whole problem is gone. A TryParse would hide bad data altogether, and how the catch handlers should behave is a separate question, so I'm not widening the change to cover it.

In the template query method, each of the three branches (Sagem, tecnologiaBio 4 for Cama, and the Nitgen default) already LEFT JOINs `TemplatesRepAtualizado` as `usuarios`, matching on `EmpregadoId` and `Rep = Rep.repId`. The WHERE clause never uses that join, though, so it does nothing and every employee in the REP's group comes back. What's wanted is an anti-join: add `usuarios.EmpregadoId is null` to each WHERE. That leaves only employees with no updated record for this REP. The condition has to go in WHERE, not the ON clause. Putting it in ON would only blank out the joined columns and filter nothing. A NOT EXISTS subquery would also work, but the join is already there and is clearly meant for this, so the smallest fix is to finish using it. All three branches need the same condition, or one technology would keep resending.

One edge case: if `TemplatesRepAtualizado` can hold more than one row per employee and REP, the unfiltered query probably returned duplicates. With the null filter those employees drop out entirely, which is the intent. I should still check that callers which expected the full set, such as a forced resend, don't depend on this query. A zero `IdBiometria` may also collide on the device if several employees lack an id. Whether the consumer tolerates that still needs a look.

Tests should cover four cases. First, a row with NULL PIS (and `utilizaCpf` false) followed by valid rows returns every row, with 0 for the first. Second, the same with NULL CPF and `utilizaCpf` true. Third, a non-numeric value still goes to the catch path. Fourth, for each technology branch, an employee with a `TemplatesRepAtualizado` row for the REP is excluded, while one with a row only for a different REP is still returned.